The race logic class GameLogic is hard to read and maintain. It is full of redundant casts around values that already have the right type, such as integer literals, bool fields and int sums. Its array allocations use odd sizes like "20 - 1 + 1". Simple statements are split awkwardly across lines. Anyone reviewing positions, scoring or speed-record logic has to read through this noise to see what the code does.

The class should read like ordinary hand-written C#. Race setup, final positions, points and the achievement thresholds must behave exactly as before. The same tidy-up is wanted across the other gameplay and menu scripts.

Right now GameLogic wraps almost every expression in casts that do nothing. Examples are ((int)(251)), ((int)(i)) and ((bool)(VariablesGlobales.abandonar_carrera)), plus (int) around sums like numero_posicionadores + 1. The arrays are built as ((GameObject[])new GameObject[20 - 1 + 1]) with a stray semicolon on its own line. ExtraerWaypoints sizes its array as (int)Waypoints.transform.childCount - 1 + 1 and casts each child Transform to Component before reading .gameObject. None of this changes behaviour, but it hides the real logic. That logic covers scoring (25, 18, 15, 10, 8, 6, 4, 2, 1 points by position), the speed thresholds 250/230/220/200/190 that map to 251/231/221/201/191, and the position reassignment when the player abandons the race.

My plan is a purely mechanical cleanup that keeps types and values identical. "20 - 1 + 1" is just 20, so I write new GameObject[20], new Coche[20], new int[20] and new bool[20]. The waypoint array becomes new GameObject[Waypoints.transform.childCount]. Transform already derives from Component, so GetChild(i).gameObject works without the cast. Integer literals passed to SetVelocidadMaximaconseguida and int expressions passed to SetPosicion lose their wrappers, as does the loop index in EstablecerPosicionesIniciales.

Each removed cast is only safe if the wrapped expression already has the target type. I need to confirm that Coche.GetPosicion returns int. Otherwise "GetPosicion() + 1" assigned to posicion_player_ultima_carrera, and the "== 0" comparisons, would change meaning or fail to compile. I also need numero_posicionadores to be an int local. VariablesGlobales.abandonar_carrera is already used as a bool with "!" in the scene-state script, so dropping the bool cast there is fine. The PlayerPrefs.GetInt sum is int + int, so the outer cast on the "PuntosTotalesGlobales" write is redundant too.

I am deliberately leaving some things alone that the code hints at. The freshly allocated array_coches_carrera and array_scripts_coches_carrera are immediately overwritten by GetPlayers() and GetScriptsCochesPlayers(). Removing those allocations would be a real semantic step. It depends on what the instanciador returns, so I keep them and only simplify them. array_distancias_recorridas_players stays a UnityScript.Lang.Array. The RuntimeServices.EqualityOperator comparison in the position loop also stays, because those elements are object-typed. Replacing either would need a separate look at how distances are stored and compared. The if/else ladder for points stays as well, so the scoring table remains visibly the same.

The same pattern appears in the sibling scripts, and they get matching treatment. GestionadorEstadoEscena drops the (Vector3) casts before HitTest and the int wrappers on scene states. GUICarrera drops ((int)20) and ((float)0) style wrappers. GestionadorEscenarioMenu drops the Component cast on this. MenuEstrategiaPrevia inlines the throwaway float f used only to set an alpha. In the HitTest case, input_position is a Vector2, so I should check that the implicit Vector2-to-Vector3 conversion selects the same overload the explicit cast did.

There is no behaviour to add, so tests should pin down that nothing moved. A check should confirm the following. Initial positions equal car indices. Points written to PlayerPrefs per position match the 25-to-1 table, and the player gets 0 when abandoning. Total points accumulate correctly. The abandoning player is placed 19 while higher positions shift down by one. The right SetVelocidadMaximaconseguida value is chosen just above each speed threshold. ExtraerNumeroPosicionadores should still count only waypoints flagged as posicionador, across the full child count.